The selection guide form has misspelled identifiers across its partial class files. Examples are the re-entrancy flag isFisrtIn and its encoder and recorder counterparts, the camera method VanalDataSelect, the encoder audio lists and method spelled "Enicder", RecorderTypeValueComdition, and ZalvaRelLangule. These typos make the code hard to search and read, and the explanatory comments repeat the wrong spellings. The names should be spelled correctly everywhere they are declared, used or mentioned in comments. The filtering, tree-checking and product-binding behaviour must stay exactly as it is.

The camera tree handler tvCamera_AfterCheck guards itself with a private bool, currently spelled isFisrtIn. When a parent node is checked, the handler clears the flag, cascades Checked to every child, builds the condition bars, sets the flag back to true, and then calls ProductCameraBind once. When a child node is checked, the handler clears the flag around the write to e.Node.Parent.Checked. That way the nested AfterCheck does not cascade back down to the siblings. The video management handler uses the same pattern. Nothing in this logic is wrong. The only problem is the names: isFisrtIn, VanalDataSelect (the method that works on VandalValueCondition), the "Enicder" audio members, RecorderTypeValueComdition, ZalvaRelLangule, and the isFisrtIn variants for encoder/decoder and recorder.

I want a straight rename of identifiers and comment text and nothing more. The flag's true/false ordering must not move, because the re-entrancy suppression depends on exactly where it is set and restored. Reshaping this into something like an event unsubscribe/resubscribe pattern is tempting, but that would change behaviour in an unrelated cleanup. VanalDataSelect becomes VandalDataSelect, which matches the list it filters. It has one call site in the camera bind sequence, just before LocalStorageDataSelect. The other renames are EnicderAudio* to EncoderAudio*, plus EncoderDecoderisFirstIn, RecorderisFirstIn, RecorderTypeValueCondition and ZalvaRelLanguage.

These are private fields in a partial class, so every reference in the other partial files has to change together, or the build breaks. Comments that quote the old names need updating too. I still need to check whether the designer file, event wiring, or any string-based lookup (reflection, settings keys) refers to ZalvaRelLangule or to the method names. If one does, renaming the field could silently break a saved setting. SensorTypeValueConditon has a typo as well. I still need to decide whether it belongs in this same pass, and if it does, fix every reference at once.

The compiler catches any missed reference, so a clean build is the main check. For behaviour, a test or manual check should confirm three things. Checking a camera parent ticks all its children and binds once. Unticking the last ticked child unticks its parent. Vandal and encoder audio filters still narrow the product list as they did before.